The bombard preview debug drawing is hard to read and easy to get wrong. In the loop over the arena area, a local variable is called `worldPosition`, the same name as the `this.worldPosition` field it is compared against. The later loops use `worldPosition2` and `worldPosition3`, which say nothing about what each position is. I'd like these locals to have names that say what each one is: an area tile, an anti-air source, or a bombard result. What gets drawn, and where, must not change. This is a readability cleanup only.

The method paints three overlays onto the terrain debug layer. First it walks `this.battle.Arena.Area.Positions` from the end and colours with `areaColor` every hexagon within distance 1 of `this.worldPosition`. Next it walks the anti-air sources in `requestBombardPreview`. For each one it builds a position from `TileIndex` and paints it with a purple colour whose alpha is clamped between 0.2 and 0.9. Last it walks the bombard result previews. On tiles owned by the local empire it draws hatching, and on tiles of other empires it draws a border, both in `damageColor` and at width 0.2.

What bothers me is naming, not behaviour. In the first loop the local `worldPosition` has exactly the same name as the field. The comparison `worldPosition.GetDistance(this.worldPosition)` is correct only because of the explicit `this.` qualifier. A reader can easily mix the two up. An edit that drops or adds the qualifier by mistake would quietly compare a tile with itself, or colour the centre instead of each area tile. The other two loops avoid the shadowing, but `worldPosition2` and `worldPosition3` are just numbered leftovers. They carry no meaning, and a reader has to go back to the line that creates each one to learn what it holds.

I'll name each local after its role: `areaPosition` for the area loop, `antiAirPosition` for the anti-air sources, and `resultPosition` for the bombard results. These names match the nearby `areaColor`, `antiAirColor`, `antiAirSource` and `resultPreview`, so each loop reads as one unit. I could instead leave the first local alone and just rename the field. But the field is probably used elsewhere in the class, which would spread the edit beyond this method for no real gain. I could also keep the numbered names and add comments, but that only describes the confusion instead of removing it. Renaming the locals keeps the change inside these three loops.

For correctness the main point is to replace every use consistently and leave `this.worldPosition` unchanged in the distance check. In the results loop, both calls in the hatching branch and both calls in the border branch must use the new name. A missed one would still compile only if some other variable with the old name were in scope, so I need to make sure no stray `worldPosition2` or `worldPosition3` survives. I also need to check that the new names do not clash with other locals or parameters elsewhere in this method. Each loop body has its own scope, but a name declared further up the method would still collide.

Nothing outside this method should need to change. The names are local, the loop bounds and order stay the same, and the alpha clamping, colours and widths are not touched. The comment about the 0.2–0.9 alpha range and the comment about hatching versus borders for friendly fire still describe the code as it stands.

Because behaviour is meant to stay the same, the useful test is a regression check on what gets painted. With a fixed battle area, a centre position, a few anti-air sources and a few result previews spread across the local empire and other empires, the debugging service should receive the same colour, hatching and border calls on the same offset coordinates as before. In particular, only area tiles within distance 1 of the centre should get `areaColor`.